The big-wheel lottery panel has several visual bugs. After the draw info loads, the multiplier ring sprites come out at the wrong size. The progress bar's top sprite shows the tier the player just left instead of the one they are in now. Once more than three winners arrive, the newest entry no longer lands in the last row. Item icons can also end up far from their slots. The panel should look right after each server update, and the in-game tests should cover the ring scale, the progress tier sprite and the winner list so these bugs do not come back.

In HuoDongDaZhuanPan, the code that swaps each rate sprite sets its transform's localScale to the sprite's relativeSize, so the scale depends on the atlas and not on the layout. I'll call MakePixelPerfect after the spriteName change instead. That resizes the sprite and leaves the scale alone. The icon offset is written to transform.position, which places it in world space rather than under its slot, so it should use localPosition. In the progress update, the top sprite is picked from m_ProgressMaxValue before that field is set from m_ExtraRateList[tempIndex].Times. The sprite therefore reflects the previous tier. Moving the assignment ahead of the sprite choice fixes that, and the modulo below still reads the same value. In both winner-animation branches, the i + 2 == 3 case sets tempNum to i + 3. That gives 4 where the row is 3, which probably points one row past the list. Both branches should use i + 2.

On the test side, the first lottery test should check that m_MultiplyingPowerSP/Rate0 has a localScale of Vector3.one after the query reply. With relativeSize that check would almost certainly fail. The same test then sends four CMD_SPR_DAZHUANPAN_WINNER replies, one more than the three rows. It should pump until WinnerListPfb1/m_Info shows each name in turn, which proves the entries slide in one by one and the fourth still shows up.

For the zero-draws-left test, three completed draws should leave m_ProgressTopSp on DaZhuanPan_Progress_Cao5. That depends on the test config putting three draws in a Times-5 tier, which I should confirm. A Times of 0 would still divide by zero in the modulo. I'm not touching that here.